When an achievement step has already been claimed for the same account on another device, claiming it again from the achievements popup should be refused gracefully. The Claim button should come back and no input blocker should remain, so the player is not left with a frozen menu.

In the achievements popup, pressing Claim on an entry like "Collector" sends a claim for that step to the backend. While it waits, the menu probably puts up a RaycastBlocker and hides the Claim button. If the backend refuses because the same account already collected step 1 of "CardsCollected" elsewhere, the failure path may never take the blocker down or show the button again. That would leave the menu stuck, and I still need to check the code to confirm it.

I'll pin this down in MenuServicesTests with the existing program-level helpers rather than a unit test, since the stuck state is an end-to-end UI effect. The test reaches the menu, restarts, opens the popup and waits for its 9 entries. It then claims step 1 of "CardsCollected" straight through BackendManager.CollectAchievementStep to stand in for the other device, and waits for that to succeed. Only then does it click the local Claim button. It asserts that Claim becomes active again and that RaycastBlocker is gone. If this fails, the refusal handler in the achievement UI needs fixing.